When only a procedure's routine modifiers change and the server can alter them in place, the generated ALTER script contains just the ALTER PROCEDURE statement. Any privilege changes made at the same time are silently dropped. The script should apply the modifier change and then the changed privileges.

In the Informix GetAlterDDL for procedures there are three branches. When only modifiers changed and the server supports it, the code builds the ALTER with constructAlterSql and stops. When the body changed, it drops and recreates the procedure. Otherwise it scripts only the privileges. The first branch never calls constructAlterPrivilegesSql. So a grant added alongside a modifier change, such as making the procedure VARIANT, never reaches the script. I could leave the procedure on the drop/create path when privileges also changed, but that needlessly recreates it. The simpler fix is to append constructAlterPrivilegesSql(oldProcedure, newProcedure) after the ALTER text, before the closing separator. The other provider has the same three-way split and the same gap, so it gets the same addition after generateAlterDDL, with its comment updated. I'll also update this method's summary.

The tests should change both the modifiers and a grant. They should assert the exact order: the ALTER clause, such as WITH (MODIFY VARIANT) or HANDLESNULLS), then the separator, then the GRANT EXECUTE statement. The existing privileges-only and modifiers-only cases should still pass. I should check that constructAlterPrivilegesSql returns an empty string when nothing changed, so that the modifiers-only output keeps its current form.